The force-upgrade tool has several rough edges. When extracting or running the embedded installer throws, the extracted copy stays on disk. PowerShell is started by bare name, and the notification script path goes in unquoted, so a path with spaces breaks it. Log lines about killing running installers read the process's main module, which can fail for a process that is exiting or cannot be inspected. The kill telemetry reports "complete" even when nothing could be terminated. The installer should be cleaned up on every path, and both logs and telemetry should be reliable.

Right now the installer path is a local declared inside the try block. Its only deletion happens on the normal path, after the installer exits. If ExtractEmbeddedInstaller throws part way, or anything after it throws before that deletion, the catch blocks set the exit code and telemetry, but nothing removes the file. I'll move the variable declaration above the try and call HelperMethods.DeleteInstaller in a finally. On the success path the file is already gone, so this second call has to treat a missing file as deleted. When the failure comes before the path is assigned, the call gets null. I still need to check that DeleteInstaller handles both a null and a missing file quietly and does not log a misleading error. The comment by the extraction should say where cleanup now happens.

The three PowerShell launches (the notification script, the inline script and Get-StartApps) all use "powershell.exe" and rely on the normal executable lookup. I'll resolve it once into a static field built from Environment.SystemDirectory plus WindowsPowerShell\v1.0\powershell.exe, so every launch gets the same known binary whatever the working directory or PATH looks like. The notification script launch also passes the file path as the whole argument string. PowerShell reads that as a command, so a temp path with spaces is split apart. Passing -File with the path in quotes makes it a script invocation. The inline-script launch keeps its script text as the arguments and changes only the executable.

In the kill loop, every log line evaluates process.MainModule?.FileName. The ?. does not help, because MainModule itself can throw Win32Exception or InvalidOperationException for a process that has exited or cannot be opened. That matters most inside the catch blocks: a throw there escapes the handler and skips the _actions update and the RecordException call. ProcessName is probably already populated from the process enumeration and does not need to open the module list, so I'll log that instead. We lose the full path, but the name is enough to say which installer it was.

The summary flags are off too. The current logic sets Partial when 0 < numTerminated < processes.Count and sends every other case to Complete, including the case where processes were found but none were terminated. I'll limit Complete to numTerminated == processes.Count and leave the all-failed case with neither flag. The per-process KillProcessFailed flags still record those failures. The comment needs the same correction.

One edge case: with an empty process list, 0 == 0 still sets Complete, the same as today's else branch. I'll check whether that path is ever reached with zero processes. Also, InvalidOperationException is counted as terminated, so an already-exited process still counts toward Complete. That seems correct.

For tests, the existing end-to-end test already checks that the extracted installer is deleted and that the run exits 0. I'll add an assertion that the log contains "Killed 1 already running IDSA installers". This confirms the kill loop runs through to its summary line now that logging no longer goes through MainModule. A separate test would ideally force extraction to fail and check that no installer file is left behind.